Two things in logging are broken. First, log providers are filtered the opposite way from plain messages. When the detail level is Full, a provider entry at Information level is thrown away, but a plain message at the same level is written. Providers should pass under the same rule as plain messages. Second, the debug logger accepts every message and then discards it, so nothing shows up in the debugger output. It should write each message there. The tests should reflect both behaviours.

Right now the LogBook checks a provider with `provider.DetailType >= LogDetail`, which is the reverse of the check for plain messages. The comment on it even says so: with threshold Error, an Error provider passes, but with Information it is dropped. The existing filter test encodes this. It adds an ExceptionLogProvider labelled "dropped at Information" and expects only "user", "sql again" and "passes at Error". I'm flipping the provider check to `<=` so it matches plain messages, at or below the threshold. I'm not adding a separate provider threshold. That test then needs a new label and expectation: the provider entry should appear between "user" and "sql again". The check still has to block it when LogDetail is None, though the trailing "none" line is a plain message and does not confirm that.

DebugLogger's ProtectedAdd is currently empty. The smallest fix is to call System.Diagnostics.Debug.WriteLine(message) and update the class summary to match.

For the test, I'll attach a TextWriterTraceListener over a StringWriter to Trace.Listeners, register a DebugLogger, log an Error message, and assert the text shows up. Debug output probably goes through the shared trace listeners. It only does so when DEBUG is defined, so the test depends on the test build defining it, which is worth checking. Registration is global state on LogBook.Instance, so cleanup goes in a finally that unregisters the logger by ID and removes the listener. Otherwise later tests would pick up a stray logger.